The print-then-preview check is copied almost line for line into the SWL log, stopwatch/timer and station log tests. It is easy for the three copies to drift apart, for example in the print-first ordering Mono needs. I want one shared check that every form's test uses, so the behaviour and its reason live in one place.

Today each test subscribes to the form's PrintDocument PrintPage event and counts pages. It records the existing PDFs, answers the next dialog with OK, clicks the print button and waits for a new PDF. Then it answers Cancel, clicks preview and asserts that at least two pages were drawn. The SWL log test does this against PrintDocument2 with butPrint and butPreview. The timer test uses PrintDocument1, and the station log test uses PrintDocument1 with ButPrint and ButPreview after clicking ButLogID. The sequence is the same each time and only the document and buttons change. The order also matters for a reason the copies never state: under Mono, a preview leaves the document printing nowhere, so print has to run first.

I'll move the sequence into the Ui module as a helper that takes the document and the two buttons, and document the Mono ordering there. A bare extension on PrintDocument would not work, because the helper also needs the form's own print and preview buttons. The assertion message becomes generic, "the preview draws the document". Each caller keeps its own setup, such as the station log's ButLogID click, and its teardown. What the tests pin down is unchanged: printing produces a new PDF and, together with the preview, PrintPage fires at least twice.